The TCP monitor has a few reliability gaps. When a meter is hidden or forgotten while its endpoint is still monitored, the monitor quietly forgets the found device, and subscribers are never told it was lost. If the user-field check fails before a scheduled handler, the exception stops the handler from running at all. After disposal, the monitor stays attached to network, options and device-manager events, so later events can reach a dead instance. The found-device collection can also fall out of step with the endpoint map. All of these should behave consistently.

Today, UpdateTcpList(sender, KnownMeterEntry) refreshes the list and then calls _foundDevices.Remove(e.Id). That drops the found entry, but _deviceMap still maps the endpoint to that id, and no lost notification is raised. A hidden or forgotten meter therefore disappears without a trace, and a stale endpoint-to-id mapping stays behind. The comment above that line says LostDevice would not catch this case. Rather than dropping only the dictionary entry, I will find every endpoint in _deviceMap whose value equals e.Id and call LostDevice on each one. That goes through the normal loss path, so subscribers hear about it. I snapshot the matching keys with ToList before looping, because LostDevice probably removes from _deviceMap and I can't mutate it mid-enumeration. I still remove from _foundDevices afterwards in case LostDevice doesn't. I also still need to check that LostDevice is safe to call while holding the _deviceMap lock: C# monitors are reentrant on the same thread, but any handlers it raises will run under the lock.

That lock leads to the consistency fix. In the found path, _foundDevices.Add happens outside the _deviceMap lock, while _deviceMap.Add happens inside it. A concurrent loss could see one collection updated and the other not. I'll move the _foundDevices.Add inside the same lock so both maps change together. The existing comment about Add throwing on a duplicate still holds. If _foundDevices.Add throws now, it throws before _deviceMap.Add runs, which is no worse than before.

In ScheduleHandler, any failure in VerifyUserField propagates and handler(connection) never runs. The user-field check is secondary, so I'll wrap it in try/catch, log it at LogLevel.Error with ToFullExceptionString, and then always invoke the handler.

For Dispose, I'll unsubscribe from NetworkChange.NetworkAddressChanged, _options.OptionsChanged, and the _deviceManager events (Added, Changed, NicknameChanged, NeedUserFieldChecked, Hidden, Unhidden, Forgotten), using the same handler names they were subscribed with. Otherwise the static NetworkChange event keeps the monitor alive and calls into a monitor whose list is cleared.

Tests should pin down four things. Forgetting a found meter raises a lost event for its endpoint and clears both maps. A throwing user-field check still runs the handler. Raising device-manager events after Dispose does nothing. Duplicate finds leave the two maps in agreement.